When a scan finds that an indexed file has disappeared, the file is marked deleted, but evidence drawn from it still looks as if its source exists. Evidence should be flagged as having a missing source, and the flag should clear when the file reappears.

Today FileScanner walks the folder, looks up each file with GetFileByRelativePath, and afterwards goes over GetFiles(false) to find anything not in the seen set. Each of those gets UpdateFileSeen(deleted: true) and is counted in result.Removed. Nothing touches evidence records, so anything pointing at that FileId keeps presenting its source as available. When the file comes back, the existing row is found again, but evidence state is never revisited. I want the scanner to tell the database layer directly: mark evidence source-missing in the removal loop, next to UpdateFileSeen, and clear it as soon as an existing row flagged Deleted is seen again. The database methods MarkEvidenceSourceMissing and ClearEvidenceSourceMissing still need checking or writing.

I clear the flag right after the lookup, before the supported-extension check. A returning file whose extension is now ignored still exists on disk, so its evidence should not stay flagged. The `existing is { Deleted: true }` pattern keeps this from running for new or already-live files. Tests should cover three things. Removing a file marks its evidence. Restoring it clears the mark. A file that never went missing never triggers the clear.